Today the expression evaluator does not give `+` and `-` the meaning users expect for non-numeric values. Adding two strings should concatenate them. Adding or subtracting a time interval should work on a date or on another interval. Subtracting one date from another should give the interval between them. Plain numbers must still add and subtract as decimals. Any combination that makes no sense, such as a string minus a string or a date plus a number, must fail cleanly as an execution error and not crash. Formulas that work with dates, durations and text depend on this.

The parser's partial class already has per-operator helpers that evaluate `_leftExprContext` and `_rightExprContext` through `related._implement.ExecuteExpr`. They stop early when an operand's `ExecuteStatus` is not `Success` and report failures through `operand.SetException`. I need the add and subtract behaviour to follow that same pattern. Addition and subtraction differ only in the final operator, so I will put both behind one shared routine with an `isAdd` flag and keep a thin `ExecuteAdd` and `ExecuteSub` entry point for each. That is simpler than two copies of the evaluation and type-switching code.

The left value's kind decides what the operation means. I will switch on `CalcUtil.GetExprDataType(left)` and then check that the right value fits. Number with number gives a decimal sum or difference via `Convert.ToDecimal`, guarded by `CalcUtil.IsNumber(right)`. String is valid only for addition with a string right side, and the result is concatenation. A DateTime accepts a TimeSpan for either operation. For subtraction it also accepts a DateTime, which yields a TimeSpan. A TimeSpan accepts only another TimeSpan. Every other pairing leaves the result null. I treat that as an error and set a generic exception rather than returning a silent null. No valid branch produces null, so the null check reliably means the types were incompatible.

Edge cases include subtraction of strings, a number plus a string, and a right side that is null. All of these should end in the error path. The routine is wrapped in try/catch so that conversion or overflow exceptions become `SetException` results rather than escaping. The binary-operator context that dispatches on the ADD and SUB token types still needs a look to confirm it routes to these entry points.

Tests should pin down five things:
- decimal results for int plus double,
- string concatenation,
- date plus and minus an interval, and date minus date, each giving the right type,
- interval plus and minus interval,
- and failure status for every mismatched combination.